Floating bonuses cannot be collected by a body that flies lying down. The bonus sits one unit above that body's flight path and its trigger never touches it. A lying body passing underneath should pick the bonus up, the same as any other pass.

This setup code builds the "Prefabs/FloatingBonus" prefab. It adds a BoxCollider, sets it as a trigger and leaves it at its default size, which is probably a unit cube. Bonuses are placed one unit above the path of a body that flies lying, and such a body is one unit tall. So the trigger and the body do not overlap, or at most only graze each other, and no trigger event fires. I could move the bonuses down or make the flying body's collider taller. But the placement of bonuses belongs to level layout, and changing the body's collider would affect every other collision it has. Enlarging only the bonus trigger fixes just the pickup.

I keep the collider in a local variable so I can set both isTrigger and size. I set size to Vector3.one * 2, which reaches down one unit to the body's path. The doubled size also widens the trigger sideways. That is probably fine, but nearby bonuses may now overlap and that still needs a look. I add a short comment explaining the reason for the number. A test should check that the built prefab's BoxCollider is a trigger of size 2 on every axis, and that a lying body flying one unit below a bonus collects it.